The main tutorial scene builder and the Angie tutorial scene builder each build the same presenter: Angie, plus a tappable balloon with its label and arrow. The two copies can drift apart. Both tutorials should get this presenter from one place so they always match.

Right now the main tutorial builder and the general Angie tutorial builder both run the same seven steps. Each adds a UITexture "Angie" with a UIAnchor and a "Balloon" child with a BoxCollider. Each then adds a BalloonManager to the balloon and wires its label and arrow. Only the parent differs: "Camera/Anchor/MainTutorial" in one and the "AngieTutorial" root in the other. Any tweak to the presenter has to be made twice. I'll move this into a shared helper in the Scenes partial class. It takes the manager and the parent, fills m.angie and m.balloon, and returns the BalloonManager.

The helper's parameter is typed TutorialGeneralManager. Passing MainTutorialManager only compiles if it derives from that type. It probably does, since both expose angie and balloon, but I should confirm. The main tutorial ignores the returned BalloonManager. It still uses m.balloon afterwards to attach TutorialGuy, and the general tutorial uses it to attach TutorialEvent. So the helper must set m.balloon before it returns. A scene-build test should check that both hierarchies still contain Angie, Balloon, Label and Arrow under the same parents, and that the balloon has its collider and BalloonManager with label and arrow assigned.